Several card abilities misbehave in ways the current test suite does not catch. A timed buff on an equipped item raises the wearer's stats but leaves them raised after the buff ends. A Void Mine that takes damage with no source card fails instead of blowing. Shocker's damage grows with every resolve. A per-troop buff that resolves on an empty lane zeroes its bonus for all later resolves. Harpy Wings lets a non-item hand card be picked as equipment. Havoc replaces its own buff template after the first resolve. Each of these should behave correctly and be covered by a regression test.

These bugs do not share one root. Some abilities change state they do not own, or keep state between resolves that they should not. The suite can reach most of them only through real cards, and for some (Shocker, BuffPerTroop, Havoc) no card in the data carries the ability. So I'm adding a small generic helper that builds a TriggeredAbility of a given type on a fresh GameObject, gives it empty trigger and proc lists, and attaches it to a card, or to none so it can serve as a template like Havoc's buff. That lets a test call Resolve directly, with the ability hosted on any card.

In BuffAbility, applying a buff to an item also adds the bonus to the equipee, but RemoveBuff only takes it back off the item. I'll make removal also subtract from the equipee when the card is an ItemCard that has one. The test uses the Psychogenics Lab division's BuffAbility on a rifle already equipped to a Ranger. It checks +1/+1 on the Ranger at WRAP_UP, then that the Ranger is back to its original power and hp once ACQUIRE is reached.

VoidMineAbility.OnTakeDamage reads ctx.source.id with no null check, so damage with no source card fails. A null-source check fixes that. While I'm here, I'll add an OnDestroy that unhooks the slot OnChange handlers and the listened card's OnTakeDamage, so a destroyed mine leaves no stale listeners. The test deploys a lone mine, calls TakeDamage with a null source, and expects the mine in the trash and the ability line in the log.

Shocker multiplies the damage field by the target's equipment count and never restores it, so a second resolve multiplies an already multiplied value. I'll save the base damage and restore it after the base resolve. The test puts a Ranger with rifle and armor in slot 1 and a Sentinel with the same gear in slot 2. It expects the first resolve to clear slot 1 and leave the Sentinel's two items in place. After the second resolve it expects the Sentinel's damage to equal 2 * damage - 1 (presumably the armor absorbs one) and its equipment to be burned.

BuffPerTroopAbility multiplies its bonuses by troopCount in place. With zero troops they become zero for good. It should skip the multiply and pass an empty target array when no troops are found. The test resolves on an empty board and expects no change. It then deploys a Ranger and a Militia and expects +2 power. At COMBAT it expects the buff to be gone. Havoc assigns the Instantiate result back to its own buff field, so when the auto-destroying instance dies the template goes with it. Using a local instance fixes that. The test resolves, lets PHASE_ENDED clear the buff, resolves again, and expects +1 power again.

In HarpyWingsAbility's target check, a card that is not an ItemCard falls through to the later rules instead of being rejected, so a troop like Xenosathem in hand counts as equipment once a troop is chosen. An else branch that returns false rejects it. The test drags the wings during REACTION, targets a Ranger and then armor, and asserts the targeting ability cannot target Xenosathem. After Done it expects the Ranger in slot 1 wearing the armor. Every test ends with NoErrors.